On a PC whose regional settings use a comma as the decimal separator, such as German, panel versions come out wrong or fail to parse. The panel always reports versions with a dot, for example "V1.5" or "APP V 1.05". The parsed Version, and the version comparison against the firmware file, should not depend on the user's locale.

There is a second problem. The model-with-boot-status text shown in the UI, e.g. "PFC6030 [In Boot] [No App]", does not refresh when the in-boot or no-app state changes. It should update whenever those flags change.

The panel version parsing calls decimal.Parse with no format provider in three places. ParseFromVersionString strips "\0", "V" and spaces from the string the panel sends. The login-result path formats a string with a literal dot from Major and Minor, padding Minor to two digits, and parses it back. Both therefore use the thread's current culture. Under a comma culture such as de-DE, "1.05" is probably read with the dot as a group separator, or it throws. The catch block then swallows the error, so Version ends up wrong and nothing says so. The format comes from the panel, not from the user's locale.

I could change the current culture for the whole app, or replace the dot with the local separator before parsing. Both are fragile. Replacing the separator also breaks whenever the group and decimal separators overlap. Passing CultureInfo.InvariantCulture to each Parse call fits best. The format is fixed by the device, and the login-path string is built with a literal '.', so it matches. I add the System.Globalization using. Elsewhere, the firmware file version that gets compared with the panel version is also parsed with decimal.Parse after dropping "V". That call needs the same invariant culture, or the comparison is wrong again under a comma locale. I'll search for any other bare decimal.Parse calls as well.

Separately, ModelWBootStatus is computed from _Model plus tags for InBoot and NoApp. The setters for InBoot and NoApp only raise their own property change, so a bound view keeps showing the old text. Each of those setters should also raise NotifyPropertyChanged("ModelWBootStatus"), and only inside the existing value-changed guard. The getter comment should say that Model, InBoot and NoApp all raise it. I still need to confirm that the Model setter actually does this.

For tests, I switch CurrentCulture to de-DE in a try/finally so other tests are not affected. Then I check three cases. A failed login with "PFC6030 V1.5" should give 1.05, which exercises the Minor padding. A successful login with "V1.2" should give 1.02. ParseFromVersionString("APP V 1.05") should give 1.05. A test that PropertyChanged fires for ModelWBootStatus when InBoot or NoApp toggles would also be useful.